The symbol layout code and its neighbours use names that tell a reader nothing or mislead. Examples are splitedWidth, space1, image1 and image5 in the positioning code, SymbolsTool_DataContextChanged on an editor, and misspellings such as actaulText and inlins. Someone maintaining the spacing and centring logic has to decode what each variable holds before they can reason about it. The locals and handlers should get names that say what they mean, and the misspellings should be fixed, with no change at all to layout, rendering or parsing behaviour.

In the method that spreads symbols across a target width, the code takes the last position's X plus its width as the width the symbols would take with no extra spacing, and stores it as splitedWidth. With one symbol or none it centres by passing half the leftover as a start offset, in a variable named space. Otherwise it divides the leftover by count - 1 into space1 and clamps that to at least 1. Having both space and space1 in the same method invites confusion, especially since the loop below also uses a nullable space parameter. I'll call them naturalWidth, offset and spacing, because those words say exactly what the comments already describe.

In the per-symbol sizing switch, the superscript/subscript branch holds its bitmap in image5 and the image branch holds its bitmap in image1. Each is used only in its own case, so scriptImage and image are enough. I considered pulling the duplicated vertical/horizontal width-height swap into a helper, but that is a structural change. I'd rather keep this pass purely about naming so it can be reviewed as behaviour-neutral.

The same kind of cleanup applies elsewhere in the project. The editor's DataContextChanged handler takes the SymbolsEditor_ prefix to match its sibling handlers, and its subscription line changes with it. The local cast from sender in OnTextChanged becomes editor. actaulText, inlins and initalLength get corrected spellings. temp, s, start1/end1 and InitialSymbols become parts, number, source, startChar/endChar and initialSymbols. A FrameworkElement named image that is really the template's Border becomes border. Every rename is local, or a private handler wired up in the constructor, so I need to check that each one also changes at every use.

Because nothing here should change output, the tests I care about pin behaviour. A single symbol stays centred with offset (width - naturalWidth)/2. Spacing for several symbols stays clamped to 1 when the text is wider than the width. Superscript and image sizes stay swapped when vertical. Serial-number parsing of ranges like "a=f" and the zero-padding for short start and end values stay the same.